The scroll-bar control in ValnoVia is being renamed from HongBar to TorvaniaBar, and the line control from HongLine to TorvaniaLine. Forms in ZenleDor, MileDor and AlvaTia still refer to the old names. They need to use the new names so the solution builds, and the scroll bars in the list forms should keep working as before.

This form declares hongBar2 as a HongBar, creates it with new ValnoVia.HongBar() in InitializeComponent, and hooks OnSetY through the nested delegate ValnoVia.HongBar.setContentPosition. All three references are to the old type name. Once the control is renamed in ValnoVia, the form stops compiling. The fix is to point all three at TorvaniaBar, including the nested setContentPosition delegate.

I keep the field name hongBar2 and the hongBar2_OnSetY handler as they are. Renaming members would spread into designer-generated code and event wiring for no gain. It would also go further than the other forms, which keep their hongBar fields. I could add a HongBar subclass or alias as a compatibility shim, but a single clean rename is easier to follow. The same pattern goes into the other forms in ZenleDor, MileDor and AlvaTia, along with the HongLine fields. One InComeForm also has a `using DralaTro;` that gets dropped, though I should confirm nothing there still needs it. A full build is the real check. Beyond that, I should confirm the bar still scrolls the unpaid sheet when it becomes visible.